When a presentation is published, the upload sometimes moves on to its final phase too early. Slides or images whose upload work is still being queued, or has been queued but not exported yet, get skipped, so the published result is incomplete. One failing slide-parsing work item can also break or stall the whole run. The final phase should start only after parsing has finished, all queued work has been listed, and everything queued has been exported. A failure on one slide should not stop the others.

Right now the loop that drives the upload state waits only while uploadState is at or below PARSING, and then moves straight to UPLOADING and reports progress. The comment above that branch says the move should happen once every queued item is exported, but the condition never checks it. Meanwhile the doUploadList thread is still filling uploadQueue in the background, and exportIndex may still be behind uploadQueue.Count. So the state machine can go ahead while there is still work pending, and whatever is left behind gets dropped.

I'll add a volatile flag that records when the list-building thread has finished. I reset it before the threads start and set it in a finally block so it is set even if the thread hits an exception; its existing catch-all would otherwise leave the loop waiting forever. The waiting branch then also holds while the flag is unset or while exportIndex < uploadQueue.Count. I could have joined the thread instead, but this loop already polls with Thread.Sleep, so a flag fits the pattern and never blocks. Each ThreadPool work item that parses a slide's hyperlinks and upload list also gets wrapped in a try/catch. An unhandled exception on a pool thread takes down the process, and one bad slide should not cost the whole publish.

The comment gets reworded to list all three conditions. Tests should cover a slow list-building thread, a thread that throws (the loop must still finish), and a queue with unexported items; in each case UPLOADING must not be reported early. A swallowed exception in a slide item means that slide's hyperLinks are simply not set, which is probably acceptable but worth checking.